The log collector still decides whether a user is signed in by fetching an access token through the old NGL library. Sign-in checking should go through the newer IMS-based sign-in library, so users get the same status handling without depending on the old library.

Right now every path that reaches this point builds an NGLLibWrapper, calls getAccessToken, logs the returned status, and branches on it. The comment notes this runs for non-"cct" sources too. Only a few statuses get their own handling, such as LCT_DLL_NOT_SIGNED and LCT_DLL_INVALID_SIGNATURE. Anything else lands in the final else, which reports an error and closes the tool. I want the sign-in query to come from the IMS wrapper's checkSignInUser. I'm not adding a parallel path or a flag, so the existing branching and logging stay exactly as they are.

The main risk is the status contract. checkSignInUser has to return the same LCT_STATUS values that getAccessToken did. If it doesn't, a normal signed-in result would drop into the else branch and close the tool. I'll keep the local variable name nglWrapper for now, even though it's a little misleading, to keep this change small.

Other files need work too. The IMS wrapper class itself has to exist, and its native library has to ship alongside the tool. The project references probably also need updating.

A test should cover each status the IMS check can return and assert that it takes the same branch as before. That includes the two signature statuses. It should also assert that any unrecognised value still reports an error and closes.